Running a function on a fresh STA thread is implemented here as its own hand-rolled thread-and-TaskCompletionSource routine. It likely duplicates existing modeless STA logic in WindowsUtilities. The STA task helper should reuse that shared path, so there is one implementation to keep correct.

Right now StartSTAThreadTask throws ArgumentNullException for a null func. Otherwise it creates a TaskCompletionSource, starts a background thread set to ApartmentState.STA, and moves func's result or exception into the task. WindowsUtilities.DoModelessAsync probably does the same job: start a modeless STA thread and return a Task<T>. Keeping two copies invites drift in how exceptions, background status and apartment state are handled. So I want the method to simply delegate and keep its public signature. The other route would be to keep this body and point DoModelessAsync at it, but the Windows utility looks like the natural owner.

I still need to check that DoModelessAsync rejects a null func the same way and runs on an STA background thread. If it doesn't, callers lose the early ArgumentNullException or could see the process kept alive. The Action overload below is probably worth the same treatment. A test should check three things: the apartment state inside func is STA, the returned value arrives, and a thrown exception faults the task.